When a mesh's geometry is modified, the method that clears its cached derived data leaves some lazily computed values in place. These include flip edges, outline closure state, the outline, up-facing faces and planar area. Afterwards, queries can return stale results that describe the old shape. Every cached value should be reset so results always match the current geometry.

The invalidation method nulls a long list of lazily computed fields: edge index, open, sharp and tip edges, splinters, outline edges and points, and projection edges. It also clears the optimized outline collections and resets _Area and _Volume to -1 and _Vertices to null. Several newer caches are never touched there: _FlipEdges, _IsOutlineClosed, _Outline, _UpFaces and _AreaPlanar. Once any of them has been computed, it survives later edits to the geometry and keeps returning values for the old shape. That is a correctness bug, not a performance one.

The fix follows the existing pattern. Object caches are set to null, and _AreaPlanar is set to -1, which matches the sentinel _Area and _Volume use. I should check that _AreaPlanar's getter treats a negative value as "recompute", and that _IsOutlineClosed is nullable, so null works as "not computed". I place each reset next to its related field so the list stays easy to audit against the field declarations.

A test should compute each of these values, modify the mesh, and assert that the values are recomputed and match the new geometry. Planar area and outline closedness are the clearest cases, for example after an edit that turns a closed outline into an open one.